When a school signs in at its login screen and reaches the home screen, the home has nothing to show: the school's name, its course buttons and its classroom tiles all depend on the school's information, which is never loaded after sign-in. Our own home test only passed because it filled that information in by hand. Signing in as a school should load the school's data (school, courses, licences by course, teachers, classrooms) before sign-in is reported as done, so that home shows the name and classrooms straight away. A test should cover the real path from login to home.

Today the home test for schools works around a gap. It authenticates the school account, waits for `AccountData.AccountEntity`, and then builds `AccountData.SchoolInformation` itself, with a hand-made classroom "3A" holding a hand-made Joan. `AuthenticateAccount`, on success, stores the credentials and the login option when `storeCredentials` is set, and then nothing fetches the school's data. In the app, a school that signs in through `LoginSchoolScreenLogin` reaches a home whose `_schoolNameField`, course buttons and classroom tiles have nothing to read.

I will fix it in `AuthenticateAccount`. When the signed-in account's profile is "School", it asks `SchoolRequests.GetSchoolData` and fills `SchoolInformation` from the school, courses, licences by course, teachers and classrooms. Only then does it invoke the caller's callback. I could load the data in the login screen or in `HomeController` instead. But the login screen is only one way in; a start with stored credentials probably takes the same call. Loading it in home would leave it racing against the first frames that draw tiles. Holding the callback until the data is in means whatever the login screen sets on success, such as `_isLogged`, already implies the school information is there. I also need a `SchoolDataResponseData` with empty defaults, and a `GET_SCHOOL_DATA` path in `RequestPaths.LoginPaths`. The test backend probably needs a route that serves the school's data from `Backend.SignInData.Current`, and that route still needs a look.

An edge case is a refused request. `ReadData` should hand back the defaults: no school and empty lists. `SchoolInformation` is then still assigned and the callback still fires, so sign-in does not hang. The home just shows an empty school. Non-school accounts skip the branch entirely. I should check what runs after the spot where the school branch returns early, so the school path does not skip anything it needs.

The tests change shape. The home setup becomes a helper, `SchoolHome(out Button courseButton)`: it clears `ClassroomData.Instance.Classrooms`, marks the tour played, builds the home with a hidden course button for course value 5 and a password panel with four dots, runs two frames and returns the home. Restoring `LanguageManager.CurrentLanguage` moves into `KeepingLanguage`, because the home switches to the school's language in both tests and to a pupil's in the pupil test. `ClassroomTiles` picks out the classroom containers with a real id, leaving out the template.

The pupil test now seeds its classroom, with Joan and his password "1234", into `Backend.SignInData.Current.Classrooms` as JSON. It then waits for `SchoolInformation` rather than `AccountEntity`. Because Joan now comes through deserialization and is no longer an object the test holds, the pupil tile is matched by `AttachedUser?.name == "Joan"` and not by reference. The classroom tile is simply the single active one after the course button is clicked. The rest of that test, the two pupil places and the wrong digits 1, 2, 3, 5, stays as it was.

The new test should pin down the real path. It seeds classroom "3A" of course "3EP", types the school's email and password into `_usernameInput` and `_passwordInput`, calls `Login()` and waits up to 30 for `_isLogged`. It then ends the transition panel's animation and asserts that the scene is "Home". On the home it expects `_schoolNameField` to read "Escola", probably the test school's name. It also expects the course button to be active and exactly one classroom tile, named "3A".